When a parameter is set through the common configuration target, the value is only written if it differs from all three configuration slots. If one slot already holds the new value, the others never update and the configurations stay out of sync. Setting a common value should bring all three slots to it.

In the branch for targetId equal to _GP_CONF_COMMON, the guard is a chain of ANDs. It asks that selectedConfigurationParameter, factoryConfigurationParameter and configurationParameter2 each differ from val. So a common write is skipped whenever any single slot already matches. A slot left behind by an earlier per-configuration edit then stays stale. The intent is to compare first and write only when needed. For the common case, "needed" means at least one slot differs, so the operators should be ORs inside a grouped clause, with the targetId check still ANDed outside.

I keep the body as it is: it writes all three slots via ChangeFrom once the guard passes. Slots that already equal val are written again. Whether ChangeFrom raises an event for an equal value still needs a look. I also extend the comment to describe this behaviour. A test should set two slots to val and one to something else. A common write should then leave all three at val, and a write where all three already equal val should change nothing.